On the settings screen, the SMS web-service account and the GSM modem options do not survive a save and reopen. When I enter a user name, password, provider, "remember me", https and active-web choices, or pick a modem, COM port and baud rate, the values go somewhere the screen never reads back. The password comes back unreadable, and the tray is told to reconnect with stale settings. Saving should store exactly the values the screen loads, with the password recoverable, and persist them where the rest of the SMS program picks them up.

Right now the save handler for the web-service account writes to settings that the load path never reads: ServerUserName, ServerPassword, WindowsAuthentication, InCodeAuthentication, ServerIP and UseMyKey. The loader, now LoadSettings, reads Settings.Default.User, Pass, RememberMe, https, ServiceProviderName and IsActiveWebServiceSms. The password is also run through CalbevanEncryptionDecryption.ToSha512. Going by the name, that is probably one-way, yet the loader calls CommonFunc.Decrypt on the stored value. The modem handler has the same mismatch. It writes SendSlowly, SendSlowlyDelay and SendSlowlyCount, while the loader reads ModemDevice, ComPort and BaudRate. After either save, the code calls AppSetting.ReloadAppsettingData() and then sends the reconnect command over IPC.

I will make each save the mirror of the load. The password goes through CommonFunc.Encrypt(…, true) so that CommonFunc.Decrypt(…, true) can undo it. Each backing field is written to the key the loader reads it from, even though the field names give no hint of their meaning. For the SMS account, the fields map to User, Pass, RememberMe, https, ServiceProviderName and IsActiveWebServiceSms. For the modem, they map to ModemDevice, ComPort and BaudRate, with BaudRate parsed as an int. I could adapt the loader to the old keys instead, but the email save and the loader already agree on Settings.Default with CommonFunc. The save paths should follow that one model rather than keep a second one alive.

After the settings are saved, I will call Sms.DAL.DataAccess.SaveSmsSetting(), as the email save does, in place of the old reload. The IPC reconnect then sees fresh data. The usings for Sms.Common.Classes and Sms.Design.Classes become unused and can be dropped. I still need to check that Settings here resolves to the same class the loader uses. I also need to check whether anything else still reads the old keys.

There are a few edge cases. int.Parse on the baud-rate text throws if the text is not numeric. Bn4ObhDdGy.ToString() throws if no port is selected. Both sit inside the try, but I should check how that try is handled. A test should save and then reload through LoadSettings. It should assert that every SMS and modem field comes back unchanged, that the password decrypts to its original text, and that SaveSmsSetting runs before the reconnect message is sent.